The safety plugin no longer builds. This file pulls in namespaces that the project cannot resolve. Its custom event accessors use handler stores that are never declared. It also refers to a create-new workspace constant and a logging call that do not exist in the shape used. Other parts of the plugin expect short state-setting helpers that are missing here. I want the file, and the files that change with it, to compile again without changing what users see. The workspace picker, connection error reporting and status messages should behave as before.

The class declares several events with explicit add and remove accessors, for example one whose remove does `fi -= value`. No fields called fj, fk, fl, fh or fi are declared for those accessors to use, so each accessor fails to compile. I'll declare one private field per event, with the matching delegate type. Property changes use PropertyChangedEventHandler, the mapping event uses EventHandler<MappingInfoEventArgs>, and the rest use plain EventHandler. This keeps the accessors exactly as they are, which is less disruptive than turning them into field-like events. The short names are unclear, so I'll add a comment saying they store the handlers of the events above.

The using block names namespaces the project cannot resolve. These are the Adoi and Ube ones, the CommonShell.Wpf and Controls.Support windows ones, and Infrastructure.Utilities. I'll drop them. Two call sites break in the same way. The workspace selection handler compares `requestedWorkspace` against `WorkspaceCollectionExtensions.CreateNew`. I'll compare it against the ribbon resource string `Resources.Ribbon.CreateNew`, which is probably the text actually put into `_availableWorkspaces` for that entry. That way the early return still fires for the create-new item. The connection-failure catch calls `Log.Exception`. I'll switch it to `Logging.LogExceptionStackTrace(Logging.Logger, ex, ...)` and keep the same message text. It still sets the state to NotConnected with `ex.Message` and still shows the MessageBox.

Other code in the plugin probably calls a plain state setter and a variant that changes only the status text. Both exist only as `_SetState` here. I'll add two thin expression-bodied wrappers rather than duplicating logic, so `_SetState` stays the single place that changes state. The second wrapper passes `CurrentState` back in, so only the status and detail change. When status or detail is null, `_SetState` probably falls back to the default status map for the enum, and that needs a look to confirm. In the other files, `_Disconnect` gains a default for its status argument, `_DisableLiveLink` callers use new parameter names, and the adapter fetches take `_activeChannel`. All of these must line up for the build to pass.

For checks: the solution must compile. Picking the create-new entry must leave the workspace and case unchanged. A failed connection must log the stack trace, end in NotConnected with the exception message as detail, and show the ConnectionTrouble box. Setting only a status must leave `CurrentState` unchanged.